The Blazor grid code no longer builds against the current shared helper library. Comparing row and column definitions calls the "equal or both NaN/infinity" double check as an extension method, and the row and column hit-testing passes a `clamp` argument to `MathEx.Between`. Neither call matches what the helpers now expose. The grid needs to compile again without changing behaviour. Definitions with NaN or infinite min/max sizes should still compare as equal, and hit-testing should still start its search from a row or column inside the display range.

The equality checks for column and row definitions compare `Width`/`Height` through `GridLengthEx.IsSame`. They then compare `MinWidth`/`MaxWidth` and `MinHeight`/`MaxHeight` with `a.MinWidth.EqualsOrBothNanOrInfinity(b.MinWidth)` and the like, and finally compare `IsVisible`. The helper seems to be reachable now only as a static member of `DoubleEx`, so I call `DoubleEx.EqualsOrBothNanOrInfinity(a, b)` directly. That keeps the exact semantics: two NaNs, or two matching infinities, still count as equal, so an unset max size does not make definitions look changed. A test should compare two definitions whose `MaxWidth` is infinity and whose `MinWidth` is NaN, and expect them to be equal.

In `GetColumnAtPosition` and the matching row lookup, the first guess is `Math.Floor(position / default size)`. That guess goes through `MathEx.Between` with the display range bounds and `clamp: true`. The helper no longer seems to take that parameter, so I drop it. The existing comment says the guess is clamped into the display range, and the later `GetRowOffset`/`GetColumnOffset` walk relies on that. I still need to confirm that the remaining `Between` overload clamps rather than just testing membership. If it does not clamp, a position beyond the range would seed the walk from an invalid index. Tests should pin positions below zero and past the last displayed row or column to valid results.

The same library update affects other call sites too. Enum members such as `C1StyleLengthUnit.PX` are renamed, and the WinForms gauge now needs an explicit cast to `C1GaugeImageLayout`. Those are fixed alongside this one, but I change nothing here beyond the call forms.